When reading or saving a .vsw file fails partway, the error comes back to the caller, but the file reader or writer stays open. The file can stay locked, and a retry or a later open of the same file can fail. Both the read path and the save path should release the file on error as well as on success.

Today the read method declares its TextReader fileIn inside the try block. The catch only stores e.ToString() in se.ErrorMessage and returns se. The save method has a TextWriter fileOut declared before the try, but uninitialized, and its catch just returns the exception text. If parsing throws, for example on a malformed line, neither handle is closed. I'll move fileIn's declaration above the try and initialize both handles to null. That lets the catch see them and close them when they were opened. It matches the pattern being applied to the other Lanrolor readers and writers in this pass.

A using block or finally would be tidier. But the success paths presumably close explicitly already, and I want to keep the existing flow unchanged. The null check covers the case where the constructor itself throws before a handle exists. A test should make parsing fail on a bad .vsw file, then check that the file can be reopened or deleted. It should also check that ErrorMessage is still filled in.